The B360 board code no longer builds cleanly against the shared GT information enum (FSB, DMI_FREQUENCY, FIVR_VOLTAGE): it still reaches the enum through the SystemInfor type, which no longer matches where the enum is declared. These references need to resolve to the enum's current home so the board class compiles again. Nothing a user sees should change: base clock range checks, default index lookup, FSB table building and the "Base Clock (MHz)" label on Z3 boards must keep working exactly as before.

In this class, several switch statements over an integer type id mix values from Voltage, FANCONTROLINFOR, SystemInfor.IOINFORMATION and the GT information enum, and the GT values are all written as SystemInfor.GTINFORMATION. They appear in five places. The threshold check flags an FSB entry outside VOLTAGE_THRESHOLD.FSB_Lower and FSB_Upper. The min/max index lookup searches vt.FSB for those bounds and falls back to the first and last entries. Table building calls CPU.BuildFSBTable. The label method returns "Base Clock (MHz)" when sMB contains "Z3", and returns "1" for DMI_FREQUENCY and FIVR_VOLTAGE. Finally there is a grouped case list next to the fan-control and IO entries. The GT enum has probably been moved out of SystemInfor, so that qualified path no longer resolves.

The cleanest fix is to refer to GTINFORMATION directly wherever it appears in this file. I could keep a nested alias inside SystemInfor or add a using alias. But that leaves two names for one set of values, and it hides the fact that GTINFORMATION no longer belongs to SystemInfor. The IOINFORMATION cases are a different matter. They stay qualified as SystemInfor.IOINFORMATION because that enum is still nested there. I have to resist a blanket search-and-replace on the SystemInfor prefix.

These switches are dispatched on raw ints, so the numeric values matter more than the names. If the relocation changed any GT value, it could collide with a Voltage or FANCONTROLINFOR value. In the best case the compiler reports a duplicate case label. In the worst case a case silently routes to the wrong branch. I need to confirm that FSB, DMI_FREQUENCY and FIVR_VOLTAGE keep their previous integers. Other board classes probably need the same requalification. In the FM2 board code, for example, Temp is also the name of the switch parameter, so its enum members are being written through MS7721_7.Temp. The remaining boards still need a look for similar breakage.

A test should pin down the behaviour through each path. An FSB value outside the thresholds should be flagged, and one inside should not. The min/max index lookup should return the positions of FSB_Lower and FSB_Upper when they are present and fall back to the first and last entries otherwise. The FSB table should get built, and the label should read "Base Clock (MHz)" only for Z3 boards. It is also worth checking once that the GT and Voltage integer values stay distinct.